The barcode printable leaks GDI resources. Every time the barcode image is rebuilt, and every time a barcode fails to generate, bitmaps, fonts, pens, brushes, string formats and image attributes are left for the finalizer instead of being released. In a long-running designer session, where barcodes are regenerated on every property edit and zoom change, GDI handles keep piling up. That can end in "out of memory" or generic GDI+ errors, or in the control failing to render. We want these paths to release everything they create on success, on early return and on error, while rendering stays the same.

The rebuild routine generates a `barcode` bitmap and passes it to `PrintableBase.ConcatImages` together with the text image. It then runs the result through `RotateImage` and, if needed, `ReverseImage`, and stores the final image in `BarcodeTextImage`, disposing the previous one. Each intermediate image is simply overwritten. When `ConcatImages` returns null the method returns early and drops `barcode`. Even on success, the raw barcode bitmap and the concatenated and rotated intermediates are never disposed. The draw path makes an `ImageAttributes` for every paint and never releases it.

The generator methods other than the ZintNet one share one pattern. They create `bitmap`, draw into it with a helper `h`, check `h.Status`, dispose `h`, and throw if the status is not "OK". On that throw the bitmap is orphaned. In the first generator, an exception thrown inside `h.Barcode` skips both `h.Dispose()` and any cleanup of the bitmap. The ZintNet path assigns a new `Font` straight to `barcode.Font` and never frees it. The placeholder image drawn for unsupported types allocates a pen, font, brush and `StringFormat` inline and drops all of them.

For the intermediates I'll wrap each transform in a `using` over the previous image and reassign to the new one. Before doing that I need to check that `RotateImage` and `ReverseImage` always return a fresh bitmap, and that `ConcatImages` never hands back its input. If any of them can return the same instance, a `using` would dispose the image I'm about to keep. The rotation case for the default direction is the most likely place for that, so it needs a look. For the raw `barcode` I'll guard with `ReferenceEquals` against the final image, because `ConcatImages` may hand back `barcode` itself when there is no text. I'm not sure that guard covers every aliasing case, so I'll confirm what `ConcatImages` returns. On the null early return `barcode` is disposed directly.

In the generators I'll dispose the bitmap just before each status-error throw. For the first generator, which calls `h.Barcode` inside the graphics block, I'll add a catch that disposes both the bitmap and `h` and then rethrows. I'd rather not restructure every generator into try/finally. The others already follow the same linear pattern, and a targeted dispose before the throw keeps them readable and consistent. In the ZintNet generator I'll hold the font in a local and dispose it after the work and in the existing `ZintNetDLLException` catch. I need to confirm ZintNet doesn't keep using the font after the bitmap is produced. The placeholder drawing becomes stacked `using` blocks. The `ImageAttributes` is disposed right after `DrawImage`.

The ZintNet path doesn't dispose the font if an exception other than `ZintNetDLLException` escapes. The other generators still lose `h` and the bitmap if drawing throws, because only the first one gets the catch. The draw path also skips disposing `attribut` if `DrawImage` throws. I'll treat those as possible follow-ups and not claim this change fixes every leak. No callers outside this file should need changes, since the public shape of `BarcodeTextImage` stays the same.

Tests should check that rebuilding many times with rotation and reverse enabled keeps `BarcodeTextImage` valid: its width and height are readable and drawing it succeeds. A rebuild without text below must not leave the stored image disposed, which guards the `ReferenceEquals` path. Forcing a generation error should still raise the same "Barcode Generation Error." message. Rendering a barcode repeatedly should also keep the process GDI object count roughly flat.